Walking mobs, and people being carried along at the captain's side, move their legs about twice as fast as the ground they cover, so their feet look like they are shuffling and skating. Their gait cycle should match the distance they actually travel.

Right now `WalkPhase` advances one full turn of Tau for every `Kind.StrideMetres * 0.5f` of ground a mob covers. For a held person it advances one turn per `Player.StrideLength` at the current run blend. Both paths then wrap the phase with `% MathF.Tau`. The animation treats one turn as a whole left-right cycle, so one turn per half stride runs the legs at double rate. For the held person I am assuming that `StrideLength` measures one step, not a whole stride; that needs confirming. The fix is to make one turn cover a full `Kind.StrideMetres`, and for a held person twice the player's stride length. Scaling the animation speed downstream instead would also change the player's own gait.

I also want to stop wrapping the phase here and let it accumulate. Before doing that I need to check every reader of `WalkPhase`, and confirm that float precision stays acceptable on very long walks. Along with this, the species that get `QuickStrideMetres` change to Wolf and Skeleton. Tests should check that one full stride of travel moves the phase by exactly Tau, for a mob and for a held person at a fixed speed.